When a bar display's value drops after the page sets it again, the old bar is not cleared correctly. For example, going from 90 to 10 should leave only a short bar with the rest blank. The invalid area the display reports for the old bar does not land where the bar was drawn. The display must repaint correctly on every value change, not only on its first draw.

Today DrawHandleOutline and DrawHandleFrame only write their commands (CommandDrawHandleOutline, CommandDrawHandleFrame) with the point, rectangle and flags, and touch no view state. The outline opens a surface the size of the rectangle, in the meter's own coordinates. Between outline and frame, the bar display maps update areas with CloneBounds. Because the view matrix still has the surface's local placement, those areas come out in the wrong coordinates. So the old bar's rectangle never becomes the invalid area in client space, and its pixels survive.

My fix is to keep the view in step with the surface. After writing the outline command I call Matrix.UnfitInRect with the same point and rectangle, passing flag2, !flag1 and 0, so that what follows is in client coordinates. Before writing the frame command I call Matrix.FitInRect with the same arguments, so the view is moved back before the frame's rectangle is written. I use the existing Matrix helpers with the same arguments rather than changing CloneBounds in the bar display, because the pairing belongs to the outline/frame bracket itself.

The pair must stay balanced. I should check whether any caller emits an outline without a frame, because the matrix would then stay shifted. A test should set the value to 90, check the bar reaches near its right end, then set 10 and check that area is white while a short bar stays lime.